When PageNullpunkte or PageTasterkalib opens in the main window, the measurement display and the measured-values table stay drawn on top of it. The page is partly or completely hidden and cannot be used. These pages share the area below the title bar with the table, so whenever a page is open it must be shown in front of the measurement display and the table.

The layout code probably builds everything on one Canvas, Root, using the Place helper, which I assume adds each element as a child. MainFrame is currently placed right after BorderLongerHG1, at 0, 60 with size 695×460. That is before the upper menu bar, the measurement display and the DataGrid with its value and image columns. With no ZIndex set, a Canvas draws later children over earlier ones. So anything placed after MainFrame covers a page wherever the two overlap, and that explains the hidden pages. BorderLongerHG1 stays where it is, because it is the white background behind PageProgEdit and must stay underneath.

I could keep the current order and give MainFrame a higher Panel.ZIndex. But then the stacking would depend on a number set far away from the layout sequence. Moving the Place call and the NavigationUIVisibility setting to just after the DataGrid columns keeps the rule readable from the order of the code, and I'll update both comments to say so. The lower menu bar is placed later, so it probably still draws over MainFrame wherever they overlap. I still need to check that.

To test, open both pages and confirm their controls are visible and take input. Then confirm that the table shows again once the frame is empty.